Splitting a stack by dragging part of it onto another slot does not work as expected. This covers moving part of a stack into an ammunition slot, dropping onto a holder that is an ammunition slot, and splitting between two ordinary inventory slots. The split call identifies the source by the dragged item's own instance id rather than by the inventory the items come from. The split then cannot find the source, or acts on the wrong one. Splits should take the requested number of items from the source inventory slot and place them in the chosen target slot, for every drop case.

In the drop handling, each stack split path calls SimpleInventoryManager.SplitStack. Its arguments are the target inventory's Model.Id, SplitValue, the source slot index (targetInventory.SlotIndex) and the destination slot index. Every other argument is an inventory id, the split count or a slot index, but the first one is (Guid)ItemContent.ItemInstance.Id. That is an item id. It is probably the root cause: the manager is given an item where it expects the inventory the items leave from, so the lookup misses or resolves to something unrelated.

A sourceInventory value is already in scope here. It is used as a Guid after a cast, which probably means it is held as a nullable or otherwise loosely typed id. Passing (Guid)sourceInventory as the first argument fixes the mismatch without changing SplitStack's signature. Changing the manager to accept an item id and look up its container would also work. But that adds a lookup the caller can avoid, and it would affect every other caller of SplitStack, so I would rather correct the call sites.

There are four call sites with the same mistake, and all of them need the fix. One is the equipment-to-ammunition-slot case. One is the holder case, where the holder is a CandideInventorySlot whose SlotIndex is an ammunition slot. One is the reverse case, where the source slot index must be an ammunition slot. The last is the plain InventorySlot-to-InventorySlot case. If I fix only some of them, splits will behave differently depending on drag direction. The cast will throw if sourceInventory is ever null at one of these points. I should check that every path reaching these calls has a source inventory assigned, especially drags that start from equipment.

A test should split a stack between two inventory slots and assert that the source slot loses exactly SplitValue items and the target slot gains them. It should do the same for each ammunition path, including the holder case. It should also confirm that a drop onto a non-ammunition slot in the equipment cases still returns false and leaves both stacks unchanged.